Looking up a job by id, and failing with "not found" (404) when it is missing or deleted, is written out separately in the jobs admin service, the jobs host service and the tasks admin service. I want one shared lookup, so every endpoint treats missing and deleted jobs the same way.

Right now JobsAdminAppService.SelectAsync queries _dbContext.Jobs inline with FirstOrDefaultAsync and throws KeyNotFoundException on null. JobsHostAppService has a private FindAsync, and TasksAdminAppService has a private FindJobAsync. Both run the same query and throw the same exception. The copies could drift apart, so one endpoint could start returning deleted jobs. The DbContext is the one thing all three services share, so I'll put a GetJobAsync(Guid) on ScheduledTaskDbContext. Its doc comment will say it throws KeyNotFoundException for missing or deleted jobs. I'm keeping FirstOrDefaultAsync instead of switching to Find. Find can return an already-tracked entity without running a query, so it probably skips the soft-delete filter I expect OnModelCreating to define. That filter still needs a check.

The DbContext file needs System, System.Collections.Generic and System.Threading.Tasks imports. Each service then calls _dbContext.GetJobAsync, and the private helpers go away. The EF Core using drops out of JobsAdminAppService and TasksAdminAppService. System.Collections.Generic drops out of JobsAdminAppService. Tests should cover three cases: an existing job comes back, an unknown id throws KeyNotFoundException, and a job with IsDeleted set also throws.